Exploding a transformed curved polyline should give pieces that match the transformed, already-skinned copy exactly. Today that path rebuilds and reprocesses the shape in ways that can alter the result, for example by merging equal points, so the pieces can differ from the shape.

Today the curved branch builds a second Ge3dPolyline from pointArray. It gives it a cloned copy of m_flags plus m_weights and m_closed, runs normalizeEqualPoint on it, and then fills a list through ExplodeInto. The normalisation step probably merges coincident points, and I still need to confirm whether ExplodeInto applies anything beyond the bare split. Either could make the pieces differ from the transformed copy the comment promises to explode exactly. I would rather construct a bare polyline, which belongs to no object and so has no skin to apply, and call _explode on it directly. The existing null check on the returned list then still covers a failed explode.

Dropping the clone of m_flags is only correct if _explode never writes to the flags array. I need to check that before relying on it, or the source polyline's flags could be changed. A test should cover a closed curved polyline with repeated consecutive points and weights. It should check that, after a transform, the exploded pieces equal those of the transformed shape and that the original m_flags are unchanged.